The game makes no sound. Nothing is played when the game asks for BGM, a sound effect or a jingle. The sound player only stores volume and mute values and never uses them. The office should play its BGM from the numbered sound clips, and effects and jingles should play too. The volume settings should change the music that is playing, and the BGM should be muted for a jingle and then restored.

Right now PlayBgm and PlaySe do nothing. SoundPlayer only keeps volume_ and mute_ arrays, and ReflectVolumeAndMute is empty. Because of that, the office menu test reaches into volume_ by reflection to check that the effects "-" button lowers channel 1 to 2 * 51. I want SoundPlayer to own one AudioSource per channel, with channel 0 looping for BGM and channel 1 playing once for effects. PlayBgm and PlaySe should load the numbered clip and play it, and PlayJingle should also play its clip. SetVolume and SetMute should push their values straight to the sources, because the settings screen changes volume while music is already playing. The game screen's jingle recovery probably relies on SetMute as well.

Once the volume is real state on the AudioSource, the reflection helper in the office menu test is brittle and belongs in a dedicated sound test. I'll remove Volume and its assertion, and also the bririlin.unity.ui using directive, which is left serving only Image, so I'll fully qualify Image instead. The new test should pin down three things: the office clip plays at the BGM volume, a BGM "-" tap lowers the playing volume, and the happy jingle mutes the BGM until its time elapses and then unmutes it at the same volume.